Several files, including this hub-tab registration code, reach the rule-logging switch through a file-local alias, `DtpRuleLog`, instead of by its real name, `RuleLog`. The same helper ends up spelled two ways across the codebase, which makes it harder to search and read. The logging guards should refer to it by its actual name, and behaviour should stay exactly as it is.

In `UnregisterModPage`, two verbose log lines are guarded by `DtpRuleLog.IsOn()`. `DtpRuleLog` is a using-alias for `DrainTarPit.Core.RuleLog`. The alias adds a second name for one type. Other files, such as the ones handling settings binding and the comma fix, do the same thing. I want every file to import the `DrainTarPit.Core` namespace and call `RuleLog.IsOn()` directly. That change does not affect the tab removal or the `HasTab` check that computes the result.

Keeping the alias and renaming it would still leave a second name in use. Importing the namespace is simpler, but it does bring every type in `DrainTarPit.Core` into scope. So I need to check that no simple name in this file now becomes ambiguous, including any `RuleLog` from `KydlCore.Common` or `KydlCore.Features.Hub.Contracts`, or a type with the same name as something in `UnityEngine`. This is a compile-time concern, and a clean build is the main thing that verifies it. A test could also confirm that `UnregisterModPage` still returns true after removal, including when the tab was never added.